The APC add-on board edit control overwrites the board's maintenance mode flag on every save, even when the maintenance checkbox was never filled in from the board. When that happens, saving quietly resets MaintenanceMode to whatever the unloaded checkbox holds, which is probably unchecked. This can turn off maintenance mode on a board the user never touched it on. Saving should write the checkbox value back only when it actually reflects the board. The I8L and R8L tabs also need their "create all" buttons wired up properly, and their grid name columns should reset like the other board grids.

Today the save handler sets MaintenanceMode on the ApcBoard from maintenanceModeCheckBox.Checked with no condition. The checkbox, though, is loaded from the board in only one branch of the initialization code. That branch also sets the tooltip and reads MaintenanceMode into Checked, and the comment next to it already says that saving writes Checked back in every case. That mismatch is the bug. When the other branch runs, the checkbox keeps its default state, and saving pushes that default onto the board and discards the real value.

The smallest honest fix is to remember whether the checkbox was loaded. I'll add a private bool field, set it to true right after the assignment in the loading branch, and put the write-back in the save handler behind it. I also considered deciding in the save path by checking things like whether the checkbox is visible or enabled, but that depends on UI state that other code may change and does not tie the decision to the actual load. Reading MaintenanceMode back into the checkbox in the else branch was another option, but that branch probably exists because the flag doesn't apply there, so loading it there would be wrong. An explicit flag set where the load happens states the invariant directly. The comment in the loading branch needs updating so it says saving writes back only when the value was loaded here.

For edge cases: the field defaults to false, so a control instance that never reaches the loading branch never touches MaintenanceMode. I need to check whether the same control instance can be re-initialized with a different board or a different branch. If it can, the flag would stay true from an earlier load, and it should probably be reset at the start of initialization. The existing null check on args stays ahead of everything.

Other things in the same file need changes too. The I8L and R8L initialization methods set Enabled on toolStripBtnI8CreateAll and toolStripBtnR8CreateAll. Judging by the grids they sit next to, dataGridViewInputI8LBoards and dataGridViewOutputR8LBoards, those are probably the wrong buttons: the I8L and R8L tabs have their own toolStripBtnI8LCreateAll and toolStripBtnR8LCreateAll. I'll point them at the L buttons so the role-based enabling applies to the right controls. I'll confirm those names exist in the designer file. Separately, the name-column reset routine covers the star coupler grids but skips the I8L and R8L grids, so I'll add ResetNameColumn calls for both.

I also need to check whether the old I8 and R8 buttons were meant to be set somewhere else. If they were only ever being set from these two methods, their own initialization code still needs a look to make sure they are still enabled correctly.

Tests should pin down a few things. When the board goes through the loading branch, toggling the checkbox and saving updates MaintenanceMode. When the board goes through the other branch, saving leaves MaintenanceMode exactly as it was, whether it started true or false. After initialization, the I8L and R8L create-all buttons should reflect InitializeAddAllButton for ApcI8InputBoard and ApcR8OutputBoard, and renaming the board should refresh the name column in both L grids.